The UI controllers for daily ratings, reward alerts, progress bars and shop cells are full of noise: explicit `(bool)` casts on Unity component references, casts to `float` or `int` that the compiler already applies, `as GameObject` after instantiation, and throwaway locals named `gameObject` that hide the component's own `gameObject` property. This makes the code harder to read and review, and the shadowing name invites mistakes. I want these files tidied into idiomatic Unity C# with exactly the same runtime behaviour: same null and destroyed-object checks, same layout arithmetic, same scroll targeting and reward setup.

In the daily ratings controller, every null check on a Unity object except `!scrollTargetRow` is written as `if ((bool)part)`, `if ((bool)previousPart)`, `(bool)partFirstRow`, `(bool)scrollTargetRow`, `(bool)rewardCell` and `(bool)startedStateDailyRatingsContentData.timerUILabel`. `UnityEngine.Object` defines an implicit conversion to bool, and a C# `if` or `&&` applies it without the cast. So the explicit cast calls the same operator, including Unity's check for destroyed objects, as the bare form. Dropping the casts changes nothing at runtime. The reward cell loop also copies `rewardCellObjects[j]` into a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so a later edit could easily touch the wrong object.

I'm keeping these as plain implicit-bool checks and not turning them into `!= null`. Both go through Unity's overloaded equality, but the implicit form is what the casts already mean, so it's the smallest faithful edit. I'll inline the indexer straight into `GetComponent` and drop the local, because nothing else in that loop reads it. The loop bounds stay as they are, checking both `rewards.Count` and `rewardCellObjects.Count`.

The same cleanup belongs in the sibling UI files. In the progress bar, `barSize.x / cellsCount`, `1f / cellsCount` and `i * cellShare` already promote the int to float, so the casts can go. `(0f - cellsCount)` is a float expression too. `Mathf.RoundToInt` returns an int that converts to float when passed to the `Vector2` constructor. The inner `(cellsCount - 1) * separateWidth` probably stays float because `separateWidth` is used with `2f` elsewhere, but I need to check its declared type to be sure the rounding is unchanged. `Instantiate(template)` is generic, so `as GameObject` is redundant. The shop cell `(int)` casts on `CurrentShopItem.Id` only work if `Id` is already int or the callees take its type, and that needs a look before I remove them.

Tests should show that nothing moves. A visible leaderboard part should still attach to the previous visible part, and the first visible part should still stay detached. The scroll target should still be the first non-null row that `Setup` returns. Reward cells should be set up only where the component exists. For the progress bar, 300 width with 3 cells should still give a cell width of 100 and an offset of -100. With a gap of 3, the cell width should still round to 102.